When a player rates the game, or declines to rate it, from the rate-game pop-up, the choice is recorded but the pop-up stays on screen. Both answers should close the pop-up, just as answering the language pop-up closes it, so the player can get back to the game.

Today the two handlers in RatingHelper only record the answer. The rated handler sends the OneSignal tag "gameRated" as true and stores the flag under Constants.isGameRated. The declined handler sets isGameRateDeclined, sends the tag as false and stores the flag under Constants.isGameRateDeclined. Neither one touches the pop-up, so it stays up until something else closes it. TextLanguageHandler.changeLanguage already closes its own pop-up with PopUpRenderer.instance.destroyPopUp, passing the name (base plus Constants.popUpPostFix) with true, true. I'll make the same call with Constants.rateGame in both handlers, after the PlayerPrefs write, so the answer is saved even if closing goes wrong.

I'm keeping the close in the handlers rather than in each button. That way every path that records an answer also closes the pop-up. I still need to check what the two true flags do in destroyPopUp, probably fire the resume and return the object to the pool. I also need to check that the handlers never run without the pop-up open, so destroyPopUp gets called with nothing to close. A test should confirm that after each answer the rate-game pop-up is gone and the stored flag and tag are as before.